The small dictionary-backed helpers in this file and several others use one-line expression bodies and lowercase comments, which doesn't match the rest of the codebase. They should be rewritten in the usual block-bodied style with capitalised comments, keeping behaviour unchanged, so the code reads consistently.

In this file, the indexer on InkPlayer.VariablesState uses expression-bodied get and set accessors. The getter returns the stored value for a name, or null when the name is missing. The setter writes straight into the values dictionary. The comment above RuntimeVarChange starts lowercase. Nothing here is broken; the issue is style. The same patterns show up in Localization, StatGovernor, AchievementManager, SceneLinker.Vis, ProgressData and the leg controller, so I want to treat them all in one pass rather than piecemeal.

I keep every expression exactly as it is: the TryGetValue-with-null fallback and the direct assignment in the setter. The only changes are braces, a return statement, a blank line separating the field from the indexer, and a capital letter at the start of the comment above RuntimeVarChange. I don't want to slip in other cleanups, such as using GetValueOrDefault, because that would mix behaviour questions into a formatting change. There is nothing new to test. It is enough that the existing tests still pass and that reading a missing name still gives null.